When an ASCII stream is bound to a parameter and the stream delivers fewer bytes than the declared length, the bound string still has the full declared length. Its trailing characters were never filled. Only the characters actually read should be bound, so the database does not receive stray padding characters.

The method reads up to `length` bytes from the ASCII stream into `array`, with `total` counting what actually arrived. It then allocates `array2` as a char array of the full `length` and converts only `total` bytes into it via `DBConversion.asciiBytesToJavaChars`. After that it builds the string from the whole of `array2`. With a length of 5 and 3 bytes read, the bound value is 5 chars long and the last 2 are default '\0' chars, which would end up in the column.

The simplest fix is to construct the string from `array2` using offset 0 and count `total`, keeping the allocation as it is. I could shrink the allocation to `total` instead, but `total` is only final after the read loop and the conversion call would then need checking. Slicing at string creation touches one call and leaves the conversion alone. The comment above it needs updating to match. Edge cases are `total` equal to `length`, where the result is unchanged, and `total` of 0, which should yield an empty string. A test should bind a short stream with a larger declared length and assert the bound value's length and content equal exactly the bytes supplied.